The ScreenFade component is hard to read. Its fade-step code uses placeholder locals called num and num2. Its loop variable is named allEffect. The PostProcessor.instance checks go through explicit bool casts. I want the names and checks to say what they mean, so anyone tuning fade timing can follow the per-frame math. Fade behaviour must stay exactly the same: same speed, same 0.05 snap threshold, same no-post-processor handling.

Each frame the fade update computes Mathf.Clamp01(3f * Time.deltaTime / _timeToFade), which is the fraction of the remaining distance to close. It also computes the signed difference _desiredValue minus the current fadeBlackFactor. If that difference's magnitude is under 0.05, the update snaps FadeBlackFactor to the target and disables the component. Otherwise it moves FadeBlackFactor forward by the fraction times the difference. The existing comment explains this, but the locals num and num2 hide it. I'll rename them step and gap so the code matches the comment's wording. In DisableAllEffects I'll rename allEffect to effect, since it names one item of _allEffects and not the whole set.

The (bool) casts on PostProcessor.instance are redundant, because Unity objects already convert implicitly to bool with the same destroyed-object semantics. Dropping the cast keeps the getter returning 0 and the setter doing nothing when no post-processor exists. I'm deliberately leaving the arithmetic, the threshold and the control flow untouched. Nothing outside this file depends on these local names, so no other code needs to change. Existing fade tests, or a quick check that a fade converges and disables itself identically, should be enough. A worthwhile check is that the getter still returns 0 with no post-processor instance.